When one required data file fails to download during a data load, its recorded version is still advanced as if it had arrived. The next load then considers it current and never retries it. A failed file should keep its old version so a later load fetches it again.

Right now the per-file updater's Update calls mVersionInfo.UpdateCurrentVersion as soon as DoUpdate reports it is finished. It does this whether the download succeeded or not, and isFailed is never consulted at that point. A missing database.bytes therefore gets stamped with the new version. A follow-up load compares versions, sees nothing to do, and leaves stale or empty data in place. I want to guard the version bump on isFailed being false while still returning true, so the caller still sees the step as finished. Moving the check into the manager's loop is an alternative, but the updater already owns both the flag and the version info. The summary comment on the manager's Update also needs to say that only updates finishing without failure record a version.

A test should pin down three things. First, do a list load. Then make the database file disappear and run a data load: it reports failure, FILE_DATABASE's version stays 0, and FILE_MESSAGE, which succeeded, still moves to 1. Finally, restore the file and load again: the result is success, the version is 1, and the mission table really holds its three rows.